The machinery that starts the game for a test lives only in the Economy main-menu test base. That machinery resets the statics as a new process would, loads the boot scene, runs past the logo and splash, captures standard error and tears everything down afterwards. Any test that wants the game at another point, such as right after boot or before the age gate, or that wants to inspect files in its data folder, has nothing to build on. I want one shared base for any game-level test. The main-menu tests should keep behaving exactly as they do now, on top of that base.

Today MainMenuTest, in Tests.Economy, does everything in its constructor. It calls NewProcess and UnityHost.Reset, redirects Console.Error into Errors, registers the scenes, and loads "boot" additively. It then runs "seconds 20" followed by the age-gate inputs and "seconds 8", and asserts that the top menu is MENU_MAIN. Its Dispose restores the old error writer and resets UnityHost. The command helper is a protected static Do that feeds each string to Start.Commands.Run. NewProcess is internal static on this class, so nothing outside the main-menu flow can reuse the launch without inheriting the age gate as well.

I am lifting the generic part into a new abstract GameTest in the Tests namespace. It derives from DataFolderTest and implements IDisposable. The constructor only captures standard error. A static Launch does the reset, registers the scenes, loads boot and runs "seconds 20". Reset combines UnityHost.Reset with NewProcess, and DataFile resolves a name under Application.persistentDataPath. MainMenuTest becomes a thin subclass whose constructor probably calls Launch and then drives the age gate and checks for the main menu; that part still needs writing carefully so the sequence and timings stay as they are. I considered keeping MainMenuTest as the root and adding a flag to stop before the age gate. But that ties every future game test to the Economy namespace and to a menu it may never reach, so a separate base is cleaner.

I am also renaming the command helper from Do to Run, so it reads like the Start.Commands.Run it forwards to. That means every call site in the Economy tests changes: the character swipe and unlock tests, and the daily reward, free reward and energy ad tests in this file. These are mechanical; the command strings and the assertions around them stay identical.

Teardown needs care. Dispose now calls Reset, which resets UnityHost and then runs NewProcess, not only UnityHost.Reset. That clears the singletons when the test ends as well as when the next one starts. The point is that a later test finds no leftover menu or callback. The order inside Reset matters: the host should be torn down before the statics it might still call into are nulled. NewProcess becomes protected, so any helper that called MainMenuTest.NewProcess as an internal member needs a look.

The existing Economy tests are the regression check. They should pass unchanged apart from the rename: the daily reward "200 medals" popup and 23:59 countdown, the free reward timers, the ad reward, and the character purchases and unlocks. A small new test on GameTest should also launch and assert that nothing was written to Errors and that the age gate is the top menu. That pins down that Launch alone stops before the age gate and that the main-menu steps really belong to MainMenuTest.